The profile screen's calls to send the show-profile, set-name and set-comment requests go through `ProtoMgr.manager`. Other managers use `ProtoMgr.Instance` or `ProtoMgr.proto` for the same singleton. Every caller should reach the protocol object through one accessor, so that there is a single consistent way to get it across the client.

Right now the profile code sends `UserProfileShowSend`, `UserSetNameSend` and `UserSetCommentSend` through `proto_cl.ProtoMgr.manager`. Elsewhere, PopupMgr, CardInfoMgr, CardFusionSender and GachaMgr use `Instance`, and AvatarMgr uses `proto`. `ProtoMgr` is being rewritten around one lazily created static `instance` property, plus an `inb` alias. I'm standardising every call site on `instance` rather than keeping `manager` alive. The new class doesn't define `manager`, so these three call sites have to move with it or they won't compile.

The file also has a `using header;` that I'm dropping. The new `ProtoMgr` only uses `System` and `proto`, so the profile code probably no longer needs anything from that namespace. I should still check that nothing else in this file refers to a type from `header` before I remove it. The send behaviour itself should stay the same: the same request objects go to the same `*Send` methods. A build of the whole client is the real test here. A useful check is also that a profile name or comment change still reaches its `onUserSetName`/`onUserSetComment` handler.